The dance-mode enums have no name for an unset classical key or an unknown judge result. Item-driven outcomes, where prop 10001 saves a miss or prop 10002 raises a cool, also have no names. Other code needs to express these states readably instead of using bare numbers.

enumClassicalKeyValue starts at UP = 1, so a key that is not yet set has no name and is written as a bare zero. enumJudgeResult has KEY_INIT = 0 followed by KEY_MISS, KEY_HIT, KEY_COOL and KEY_PERFECT, but it has nothing for "unknown" and nothing for the two prop effects. I add INITVAL = 0 to the key enum. I alias KEY_UNKOWN to KEY_INIT. I add USE_PROP_BACK as an alias of KEY_HIT and USE_PROP_COOL as an alias of KEY_PERFECT, with comments naming props 10001 and 10002.

Using aliases rather than new members keeps the existing numeric values and KEY_MAX unchanged. That matters if these values are sent over the network or used to size arrays; I should check that in the callers. The catch is that a prop-saved hit cannot be told apart from a plain hit by value, and switch statements cannot have cases for both aliases. The callers that apply props need a look. A test should check that KEY_MAX and the existing values are unchanged.